Two parts of program saving need to be locked down by tests. First, a constant entered as a decimal number must keep both its digits and its number of decimal places. For example, 10 must stay 10 with no decimals, 0.5 must become 5 with one decimal place, and 0 must stay 0. Second, when a block input's comment is blank, writing it and then a following comment must not shift the second one. Reading the output back should give that comment's text intact. Either fault would quietly corrupt saved programs.

The `Constant` entity takes an `IoState` whose `Value` is a string. It stores the number as raw bytes in `Value` and records how many decimal places to show in the high byte of `DisplayFormat`. The `Comment` entity takes a block and one of its input items, picks up `CommentText`, and writes itself through a `String32AppendBinaryWriter`. `Parse` reads it back from a `BinaryReader`. I am not changing either class here. I want tests that pin the current contract so a later edit cannot quietly break the number encoding or the comment stream layout.

For the constant, a theory with three cases covers the shapes that matter. A whole number (10) needs zero places. A fraction (0.5) needs its digits scaled up to an integer (5) with one place. Zero is the edge case where a naive digit count could produce odd places or a stray value. I format the input with `CultureInfo.CurrentUICulture` because the parser probably reads user-facing text. A hard-coded "0.5" would then fail on machines that use a comma separator. The assertion compares the `Int32` from the first four bytes of `Value` and `DisplayFormat >> 8` with the expected stored digits and places, checked together as one pair.

For the comment, the risk is that blank text, here a single space, is handled as "nothing". It could then write a different number of bytes than `Parse` expects, and every later comment would be misread. I build a real block with the existing `Block` and `ReadProgram` helpers, using one constant-typed input. I then write a " " comment followed by a "Fill" comment through the same writer and flush it. Reading back, I parse and discard the first comment. The second must come out as exactly "Fill". Checking the text of the following comment is what shows the stream stayed aligned. The blank comment's own text matters less.

The tests need new usings for `System.Globalization`, the `CommentSection` namespace and the `DataSection.DataItems` namespace. No helper changes should be needed, since `Block` and `ReadProgram` already exist in the class.